The `show` command lists the active objects, the pages and the texts they show, but it gives no hint of where physics-driven objects are. When debugging a scripted run, I need to see where the bodies have ended up, so `show` should also report their positions.

Right now, when `show` prints a transform, it writes the name, adds a bracketed list of parts if there are any, prints the line, and then recurses into the children. Nothing in that output says where anything is in the scene. For objects moved by physics, that is the piece of state a script author most wants to check, because where they end up depends on the simulation and not on the script. I'll append " at " plus `t.position` to the same line, and only when the transform has a `Rigidbody`. I'm not printing positions for every object, since static UI and page objects would fill the dump with noise.

I'll use world `position` rather than `localPosition`, so nested bodies can be compared directly. The text comes from Vector3's default `ToString`, which probably rounds components. A test should pin down that a body shows "at (x, y, z)" after its brackets, and that objects without a Rigidbody stay unchanged. I'll also update the header comment for `show`.